For a combined debit/credit instruction, the header loaded for the combined client record does not carry the instruction mode, execution date or issue date that were just chosen. Those fields are set on the record only after the header has been built. The loaded header should reflect the current mode and dates so that anything consuming it sees correct values.

In the combined debit/credit branch, vSerialNoDetailClientCombined gets its NTRANCTIONNOEDIT set. It is then converted by SetParametersValue into vClientCombinedCommonInstructionParam, and the lists and CCID are added to the container. Only after that does the code write modeValue, vExecDate and vInstructionDate into INSTRUCTIONMODEID, EXECUTIONDATE and ISSUEDATE. The existing comment even says the parameter object keeps the values copied at conversion time. So the conversion probably copies fields rather than referencing the record, and the header misses the late writes.

The simplest fix is to move the null-guarded block before the SetParametersValue call. The parameter object then picks the values up at conversion. I keep the null check because the record may be null. I considered patching the parameter object afterwards, but that would duplicate the mapping SetParametersValue already owns. The later lines, including the _BOID reset and the getCCID lookup, should be unaffected, since they don't read these three fields. That is worth confirming. A test should load the combined header and assert INSTRUCTIONMODEID, DEXECUTIONDATE and DISSUEDATE match the mode and dates supplied, alongside the existing checks on client, transaction number, reason and amount.